The game never gets past start-up. Nothing loads the themes and avatars, nothing downloads their pictures, and a player who is already signed in is not signed back in. The loading screen is never told when to hand over to the first menu, so it just stays up. Start-up should run on its own: load the content, fetch every theme and avatar image while restoring a stored sign-in, and then open the first menu. It must not hang when an image fails to download or when the stored sign-in is refused. Other screens also need a way to get a downloaded image by its URL.

Right now SynchronizationManager is a shell. It declares the ImageLoadComplete delegate and the IsAllManagersReady and AllImagesUpdated flags, and Awake only sets the instance. Nothing ever sets those flags, nothing starts ThemesManager or AvatarsManager, and nothing tells the loading screen anything. That is why start-up never completes. I want this manager to own the whole sequence and drive the loading screen itself, rather than having the screen poll every manager.

In Awake I subscribe to ThemesManager.OnThemesManagerReady, AvatarsManager.OnAvatarsManagerReady and LoginController.OnAutomaticLogin, and I unsubscribe in OnDestroy. In Start I call LoadThemes and LoadAvatars. The two ready events can arrive in either order, so each handler sets its own flag and then calls a shared CheckManagers. That method does nothing until both flags are true. Only then do I restore the stored sign-in, because the player's challenges need the words and would break if the login ran first. If LoginController.IsLoggedIn, I call AutomaticLogin and wait for its event. Otherwise the managers count as ready at once. If the automatic login fails, I call Logout so the home screen opens instead of a half-signed-in state, and in both cases I mark IsAllManagersReady and check whether loading is done.

The image downloads start together with the sign-in, not after it. I collect every theme image's remoteUrl and every avatar's imageUrl, record the total, and start one coroutine per URL, so they download in parallel and a counter tracks progress. When the list is empty I set AllImagesUpdated straight away, because no download would ever reach the final count. A failed download only gets logged, and it still counts as loaded, so a single bad URL cannot block the menu forever. Each completion raises OnImageLoadComplete with the loaded and total counts, which the loading bar can use. When the counter reaches the total, AllImagesUpdated is set.

The sprites go into a dictionary keyed by URL, and I expose GetImage(url, image). It returns the cached sprite when there is one. Otherwise, if a target Image is given, it starts a download that fills that Image on arrival and returns null. Those on-demand downloads stop before touching the counter, so they cannot disturb the start-up count or fire the progress event.

CheckIfLoadingDone does nothing when no loadingScreen is assigned. Otherwise it forwards to the loading screen's CheckIfLoadingDone. Once both flags are true, the screen has opened the first menu, so I destroy its GameObject. loadingScreen is a public field, so whatever builds the scene has to wire it in. That setup still needs a look. I also need to confirm that LoginController really raises OnAutomaticLogin on both success and failure. Otherwise IsAllManagersReady never becomes true for a signed-in player.

Tests should cover these cases:
- The two ready events arrive in either order, and the login or images start only after the second one.
- With no stored sign-in, the managers become ready immediately.
- A refused automatic login calls Logout and still finishes loading.
- Zero images still lets loading complete.
- A failed download still advances the count.
- The progress event reports the right numbers and ends at the total.
- GetImage returns the cached sprite for a known URL, and for an unknown URL it returns null, later fills the given Image, and leaves the counters alone.
- The loading screen is destroyed only once both flags are true.